Setting up a separate archive database is unreliable in several ways. If the archive database already exists, the setup still treats it as new and tries to create it. If connecting to that existing archive fails, the session is left on the wrong connection string. A server written as "host:port" breaks the local-host check. It also breaks the archive port and the foreign-server definition. The foreign server is given the archive login instead of the operational one. The archive setup should reuse an existing archive database and honour the port on both servers. It should connect back to the operational database with the operational credentials.
</reasoning_effort>

Right after saving the archive settings, the save handler sets both MainVar.ExistsArcBase and MainVar.ConnectArcBase to false. The very next statement is a branch on ExistsArcBase, so it never runs, and an archive database that already exists is always sent down the creation path. I want to stop overwriting those flags so the existing-archive branch does its job. That branch has an error exit ("The archive database exists... But failed to connect"). Today it returns while MainVar.ConStr may still point at the archive. Since the handler already keeps the previous value in saveConStr, I restore MainVar.ConStr from it before returning, so a failed attempt leaves the application on its original connection.

Once an existing archive can actually be used, the table naming for a separate archive database has to follow. The code builds the archive-side name as "arc." plus the table name whenever the tables are not in the same database. That schema prefix makes sense for the layout this code creates itself. For an archive that already exists I expect the tables to be reachable by their plain names, so I use tabName on its own when MainVar.ExistsArcBase is set. The "_arc" suffix for the same-database case stays as it is. This is probably the part I should double-check against a real pre-existing archive, because I'm inferring its layout.

The second problem is the port. Config.Instance.Server and the archive server field are split on ':' elsewhere in this file, so "host:port" is clearly a supported form. Several places ignore it. The local-host check passes the raw edDbServer.Text to Dns.GetHostEntry, and that fails or resolves wrongly when a port is attached, so I resolve only the part before the colon. The archive port takes MainVar.DbPort unconditionally, so I take the port from arcSrvHost when one is given and fall back to DbPort otherwise. The archive connection string is built from srvHost[1], the operational server's port, which is a plain mix-up; it should read arcSrvHost.

The postgres_fdw setup that points the archive back at the operational database has the same issue. It passes the whole Config.Instance.Server, port included, as the host option and always uses MainVar.DbPort as the port. I split it the same way, using srvHost[0] for the host and srvHost[1] for the port when present, otherwise DbPort. The user mapping for operBase is also built from arcUser and arcPwd. The foreign server is the operational database, though, so the mapping has to carry the operational login, Config.Instance.UserName and Config.Instance.Password.

I'm keeping the existing "Length > 1 ? parse : DbPort" idiom rather than adding a shared host/port parser. That matches how srvHost and arcSrvHost are already handled and keeps the change local. int.Parse will still throw on a non-numeric port, just as the existing srvHost parsing does. Splitting on ':' also assumes host:port and would misbehave on a bare IPv6 literal. Both behave as the surrounding code already does; they are not something this change is meant to settle.

A test should cover these cases. A server given as "host:port" for both databases should produce an archive connection string and a CREATE SERVER statement with the right host and port. Without a port, both should fall back to DbPort. The user mapping should carry the operational credentials. With an existing archive, the creation path should not be entered, and the plain table names should be used. A failed connection to an existing archive should leave MainVar.ConStr equal to its value before the attempt.